The shared base class for matches has grown verbose. Pause, restart and quit menu handling and HUD placement are duplicated across the match subclasses. Ninja event handlers recover their contender by casting the ninja's user data. The debug overlays are registered as global game components, so their visibility and draw order have to be mirrored from the match by hand. I want the base class compact, with menu and HUD helpers the subclasses can share and overlays that belong to the match. Gameplay, scoring, lives, respawns and progress-tracker deeds must behave exactly as they do now.

Today the match base class loads parameters and the level, builds a scene and a GameContext, and calls Begin. When the physics or nav-graph launch flags are set, it creates overlays and adds them to Game.Components with DrawOrder + 1. It then overrides OnVisibleChanged so those overlays follow its visibility, and on unload it removes and disposes them. SpawnNinja hooks five named handlers (ninja_Killed, ninja_PowerupCollected and so on), and each one casts sender.UserData back to a Contender. Contender is a class with a constructor and auto-properties. Subclasses such as MultiplayerMatch keep their own resume/restart/quit item id constants and their own menu wiring.

For the overlays I'd rather the match own them outright. I'll call Initialize on each one when it is created, draw each one from the match's Draw after _scene.Draw, and dispose them on unload. That drops the global registration and the OnVisibleChanged override, because Draw only runs while the match is visible. The overlays then stop receiving Update calls from the game loop. I think they only draw, but I still need to check PhysicsOverlay and NavGraphOverlay to be sure.

For the ninja events I'll use lambdas inside SpawnNinja that capture the contender directly. The killed handler keeps its order: record the suicide bomb and report a kamikaze kill when the projectile's KillCount exceeds 1, decrement lives only when they are positive, call OnContenderKilled, then queue a respawn unless lives reach exactly 0. Negative lives still mean no limit. An extra life is still granted only when lives are positive. Because the set of suicide bombs only holds references, it can be a HashSet<object>, and the projectiles using directive goes away. The remaining tracker calls collapse to null-conditional invocations. CountKill pre-increments KillMultiplierCount inside the Math.Min call, which gives the same index as before. The greatest-multiplier report stays tied to the last index.

Menus move into the base class. A CreateMenu helper wires SelectionMade to a single handler that maps id 0 to Resume, 1 to Restart and anything else to Quit. An AddHudRenderable helper places a template at a position. MultiplayerMatch can then drop its item-id constants, and the other subclasses need the same treatment. Contender becomes a plain field class filled in with an initializer. The pause overlay template is built at pause time instead of being cached. The pause check becomes a Find over local players who pressed Start, gated by CanPause. The foreach loops over the contenders and overlays become ForEach calls, and the stale comments go.

There are edge cases to watch. Begin no longer clears _paused, so I need to confirm that every restart path, including the pause menu's restart item, leaves the match unpaused. Exit already resumes first. In ShowMessage the SpriteInstance cast moves outside the timeline callback. That is fine because the renderable doesn't change before the callback fires. Since all of Contender's fields are now public and assignable, any code outside this class that assigns its fields needs a look.

Tests should pin down the following. Respawns are queued unless lives hit exactly 0, and unlimited lives stay negative. A self-inflicted explosion that kills more than one ninja reports a kamikaze kill. The kill multiplier shows the right message and resets after the expiry length. Menu ids 0, 1 and 2 resume, restart and quit. The overlays still draw above the scene when their launch flags are set. Restarting from the pause menu yields an unpaused match.